In the story tests, the `Office` helper both resets the game with the Story data and builds the office location. Because the reset is hidden inside a scene helper, a test cannot build a location without wiping everything before it. You also cannot tell from the test body where its fresh state begins. The Story data path is also spelled out again in several places. I want each story test to start from a fresh reset with the Story data, stated plainly at its top, and building a location should not reset anything. This is how the script engine tests already read.

Right now `Office(script, content)` calls `Game.Reset(Game.Data("Story"))` and then `Level("Office", script, content)`. Every test that begins with `Office` gets a clean game as a side effect of asking for a room. The hint-saving test works differently. It keeps `Application.persistentDataPath`, calls `Game.Reset(Game.Data("Story"))` itself, restores the path, and then calls `Level` directly, because going through `Office` would reset a second time. So the reset is already split: sometimes it lives inside the helper, sometimes it is spelled out inline.

The cause is that one helper does two jobs. Resetting the game is a per-test decision. Building the office is a scene-setup step that any test might want to do in the middle of a scenario. The map tests go through `TwoLocations`. With the reset tied to `Office`, a helper like that is probably awkward to build on, because using `Office` for one of its rooms would wipe whatever came before it. I'd rather check `TwoLocations` against the new arrangement than assume how it sets up today.

I'll add a `static readonly string Data = Game.Data("Story")` field and make `Office` a thin wrapper around `Level("Office", ...)`. Every fact in the class then starts with `Game.Reset(Data)`. That covers the task, diary, clue-board, hint, chapter and map tests, including the two map tests that start from `TwoLocations`. The hint test's second reset also uses `Data`.

I considered keeping the reset in `Office` and adding a separate no-reset variant. That would mean two near-identical helpers and a choice at every call site. I also considered a constructor on the test class, since xUnit makes a new instance per fact. But the hint test needs a mid-test reset anyway, and the script engine tests spell `Game.Reset(Data)` out inside each test. Matching that pattern keeps the reset visible right where the scenario begins.

One edge case is the static field itself. `Game.Data("Story")` will now run once, when the class is initialised, not inside each test after other state has been torn down. That is only fine if it just resolves a data location and doesn't depend on a prior reset. It probably does, and the script engine tests already rely on the same pattern, but I'll confirm it. The order in the hint test also has to stay the same: save the persistent path, reset, restore the path, then build the level with `Level` and not `Office`. Otherwise the saved hint state would not be the thing under test. Any fact I miss would run on whatever the previous test left behind. Since test order isn't guaranteed, that could pass locally and fail elsewhere, so I'll go through every `[Fact]` in the class.

What the tests should pin down doesn't change. Tasks announce, queue once and finish; diary entries fly to the book; the clue board fills; hints recharge and the used hint survives a restart on the same save; chapters show their banner; the map shows visited and locked locations. What does change is that each test states its own fresh start. The reload check in the hint test should still find `FindActionByID("RingBell").WasUsed` true after the second reset.